The BricsCAD drawing commands no longer build against the reworked pipework drawing functions API. The repeat-add-symbol loop still compares against the old return value, so it cannot tell when an insertion succeeded. I want the repeated symbol insertion to keep looping for as long as each insertion succeeds, and the native-command helper to keep returning focus to the drawing view.

RepeatAddSymbol loops on DrawingFunctions.AddComponentInteractive and compares each result with DrawingsFunction.DrawingFunctionReturnValue.OK. The drawing functions now live in the Talrovel.Core.Pipework.Drawing.Ui.DrawingsFunction namespace, which DrawingPanel already imports, and the success value is called Success. I will import that namespace and compare against DrawingFunctionReturnValue.Success. A partially qualified name would be fragile. The loop stops on any result other than success, such as a cancel, and that behaviour stays the same.

Importing the namespace probably brings a second type named Utils into scope. That would make the bare Utils.SetFocusToDwgView call in ExecuteNativeCommand ambiguous. I will fully qualify it as Bricscad.Internal.Utils so that it stays bound to the BricsCAD helper, rather than aliasing or dropping the import. Other unqualified uses of Utils in this file still need checking. A test should pin two things: the loop repeats while insertions return Success and ends on the first other result, and focus still returns to the drawing view after a native command.